Point-to-point links whose master point and line match an already-sent link are not found when reference IDs are collected, so their references go missing. Matching should use the same link type as point links elsewhere, so these references resolve again.

Right now the code builds axLines by filtering links_sent to entries whose linkType.t is AxisVM.ELineType.LT_HINGE_RELATIVE and whose reference?.axisid is positive. From those, it keeps the links whose masterPoint equals axLinkPoly.masterPoint and whose line is GeometryEquals to it. It then takes axisidsRef from the matched references. Only point links carry a master point, and the link output code now tests point links with LT_NN_LINK. The other call sites are also moving to LT_NN_LINK, LT_GAP and LT_LL_LINK. So filtering on LT_HINGE_RELATIVE probably selects nothing, or the wrong links, and axisidsRef comes out empty.

I will only swap the enum in the Where predicate to LT_NN_LINK. The reference check and the match on both master point and line stay as they are. The comment above still says "relative-hinge" and probably needs a look. A test should send an NN link with a reference and check that its axisid reaches axisidsRef. It should also check that a link with the same line but a different master point is excluded.